The drawing helpers in this file, and painting code in several other sydetro classes, still reach the shared string formats through the old `velrania` helper name: `AllCenterFormat`, `AllRightFormat` and `AllLeftFormat`. That shared helper is now reached as `iasm`, so these references are stale. The project should build and paint exactly as before. Cell text, header labels and value boxes should stay center- or right-aligned as they are today, and code across the solution should agree on a single name for the helper. One comment also still tells readers about the old fallback name, and it should name the current one.

Today four of the text-drawing routines in this file check `txtformat`. When it is null, it calls `e.Graphics.DrawString` with `velrania.AllCenterFormat`; otherwise it uses the caller's format. The two header/value box painters draw `HeaderText` with `velrania.AllCenterFormat` and `DataText` with `velrania.AllRightFormat`. The `DataText` draw sits inside a try/catch that swallows any exception, so the border still gets drawn. A comment above the first null check also names `velrania.AllCenterFormat` as the fallback.

The shared helper that owns these static `StringFormat` members is now referred to as `iasm` across the codebase. Grid row-number painters, a signature prompt, an image-list caption and a TextBox extension's calls to `Convert`, `Picture.Grayscale` and `Identify.isExistInArray` all move to `iasm` as well. So every `velrania.` qualifier in this file has to become `iasm.`, or it stops matching what the rest of the solution uses. The only real work here is a qualifier swap on each DrawString call, plus updating the comment so it doesn't point readers at a name that no longer applies.

One option is a `using` alias that maps `velrania` to `iasm`, which would leave the call sites untouched. I'd rather not. It keeps the old name alive as an indirection, and other files are already being edited directly. One of them drops its `using velrania;` line, and another drops `using sydetro.Tool;`. Writing `iasm.` explicitly at each site keeps every file consistent and makes it easy to grep for leftovers. I won't restructure the null-format branching or the try/catch either. Behaviour should stay identical, so only the qualifier changes.

A few edge cases. Nothing else in each call changes: text, font, brush and rectangle all stay as they are. That means the alignment each branch produces depends on `iasm.AllCenterFormat` and `iasm.AllRightFormat` carrying the same settings the old members had. I still need to check that these members exist under `iasm` with the same names, since a mismatch would be a compile error in the simple case. The catch block around the value text will still hide any runtime failure, so a problem there wouldn't show up as an exception. The branch that takes a caller-supplied `txtformat` is unaffected.

Beyond this file, every remaining `velrania.` reference in the project needs the same treatment. That covers the other BigData grid painters, the Forms classes, and the UI TextBox extension for `Convert.ToColor`, `ToFont`, `FromFont`, `RemoveDot` and `FormatNumber`. Once the last one is converted, any `using velrania;` directives can go. A solution-wide search for the old name should come back empty, comments included. I'll also check whether dropping `using sydetro.Tool;` elsewhere leaves any unqualified symbol unresolved.

For tests, the main guard is a clean build, since any stale qualifier fails compilation. Beyond that, a rendering check would help. It would draw a label through the null-`txtformat` path and a header/value box, then confirm the header text is centered and the value text is right-aligned. Alternatively, it could assert that `iasm.AllCenterFormat` has center alignment on both axes and that `iasm.AllRightFormat` has far horizontal alignment. That pins down that only the name changed, not the layout.